The Steam achievement script in this Unity project is hard to read because its local names are misleading or misspelled. The active scene is stored in a variable named "AnoteherScene". The achievement name parameter is "achiveName", and the result of the Steam lookup is "Check". The persona name is also put in a throwaway local that is only logged. I want the names to say what the values are so the achievement logic is easier to follow and maintain. Behavior must not change: the same achievements unlock at the same build indices, and the same log output appears.

Right now `Update` gets the active scene into `AnoteherScene`. It checks `buildIndex` against 3, 5, 15, 20 and 25, each guarded by the matching `ach` flag, and calls `CheckAchive` with names like "Dead", "Good" and "Play". `CheckAchive` takes `achiveName`. It asks `SteamUserStats.GetAchievement` for the achieved state into a bool called `Check`, logs "True" if the achievement is already set, and otherwise sets it, stores stats and logs the name. At startup, the persona name from `SteamFriends.GetPersonaName()` goes into a local `name` that is used only for one `Debug.Log`. Nothing here is broken. The names just hide intent, and `name` on a MonoBehaviour shadows the inherited `name` property, which is confusing.

My plan is to rename only. `AnoteherScene` becomes `activeScene`, `achiveName` becomes `achievementName`, and `Check` becomes `achieved`, because that is what the out value means. The persona name I log directly, which removes the shadowing local. I am keeping the method name `CheckAchive` even though it is misspelled. It is public, so it may be called from other scripts or wired up through UnityEvents in scenes. Renaming it would mean hunting down those references, so it needs its own look. The same goes for the `ach` array, which may be serialized in the inspector.

Renaming a parameter is invisible to callers that pass arguments positionally, as the C# call sites here do. The `== true` and `== false` comparisons are redundant, but I am leaving them alone so this stays a pure rename. Control flow, including the `SteamManager.Initialized` guard and the early return at startup, stays exactly as it is.

There is nothing new to test. A check should confirm that the project still compiles. In the editor with Steam running, loading each of the listed build indices should still log the persona name at start. It should also still set each achievement once, logging its name, and log "True" when that achievement is already unlocked.